The scripted test runner can only click, hold or type on GameObjects it finds in the scene. Buttons drawn through immediate-mode OnGUI cannot be reached, and `show` does not list them, so flows that rely on legacy GUI can't be scripted or checked. I want to list the GUI controls from the last pass and tap a GUI button by its text, written as `click gui:<text>`. I also need a way to run scripts as if inside the editor's play mode, because some code behaves differently there.

Right now the script loop handles `click` by resolving a GameObject with Find and calling Press. Press fires the pointer handlers and OnMouseUpAsButton, then steps one frame. `show` walks Engine.Roots or one found object. None of this touches OnGUI. Engine already exposes GuiControls as (Text, Button) entries from the last GUI pass and has a PressGuiButton hook, so the missing piece is the script syntax. I'll add a `gui:` prefix on `click` and handle it with a `when` guard placed before the plain `click` case. That keeps the existing Find path unchanged and avoids a separate command name. The guard checks cmd[1], which assumes `click` always has an argument, and that is already true for the plain case.

Immediate-mode buttons report a press during a later OnGUI call, not at once. So after queueing the press, the next pass returns true and only the pass after that draws the result. That is why I wait two frames instead of stepping once. I first check that the text is in GuiControls as a button. If a label of the same text exists but no button, that should fail loudly, not press something silent. `show` with no argument also prints each control's text and marks buttons, so script writers can find the names.

Separately, an `--editor` argument sets Engine.IsEditor so editor-only paths run. A test should pin down that a GUI button's effect shows up after the click, and that clicking unknown text throws "no gui button".